When patients have to be refreshed before paired devices load, any failure afterwards, even one while fetching the devices themselves, is reported as "no patients found". The real cause gets hidden. Only a failed patient refresh should mean "no patients found". Later errors should come through unchanged.

When no current patient is available, the code calls `patientService.RefreshPatients()`, chains `OnRefreshPatientsCompleted()` with `SelectMany`, and then applies a `Catch` to the whole chain. `OnErrorRefreshingPatients` turns any caught exception into a `NoPatientsFoundException`. Because the `Catch` sits after `SelectMany`, it also swallows errors from the follow-up step, which probably fetches the paired devices from the server. A network or server fault there surfaces as a misleading "no patients" error.

I'll move the `Catch` so it wraps only the `RefreshPatients()` observable, before `SelectMany`. Then it can only see refresh failures. `OnErrorRefreshingPatients` then has to work on `Unit`, so its return type and the `Observable.Throw` type argument change to `Unit`. I could instead filter exception types inside the handler, but that guesses at types and stays fragile. Scoping the operator says exactly what is meant. The path where `IsCurrentPatientAvailable` is true is untouched.

Tests should pin two things. A failing refresh still yields `NoPatientsFoundException`. A successful refresh followed by a failing device fetch propagates the original exception.